The general-ledger API code no longer compiles now that the project has its own namespace called System. Inside our namespaces, references such as System.Threading.Tasks or System.IO resolve to that namespace and not to the .NET one. The build has to succeed again without changing any behaviour.

This file lives in namespace Torlatec.API.GeneralLedger and uses partly qualified names in two places: System.Threading.Tasks.TaskContinuationOptions.None when it registers the continuation that sets PostingResult, and System.IO.SeekOrigin.Begin when it rewinds ImportedFile. Name lookup walks outward through Torlatec.API and finds the project's System namespace before the framework's, so neither name resolves. Prefixing both with global:: is the smallest fix. Renaming the new namespace would touch far more code. An extra alias would only move the problem. The using directives at the top of the file sit outside the namespace block, so they still bind correctly. The Session file uses a file-scoped namespace, which puts its usings inside the namespace, so those need global:: there.

Streaming in Torlatec.DataModel is probably a type, since the other file imports it with using static. I add a Streaming alias here as well so that qualified Streaming references resolve the same way in every file. The Seek has to keep rewinding to the start, because the length written by writeNum must match the bytes that CopyFrom copies. The real check is that the project builds and that file import and posting behave exactly as before.